The service layer uses an unclear term, "pelrimex", for plural identifiers. It turns up in parameter names such as positionPelrimex and absenceCodePelrimex, in locals such as pelrimexMap, and in comments like "Above 5000 pelrimex". Readers can't tell what these values are without tracing the calls, and the public method signatures carry the same confusing name.

I want these collections called what they are, position ids and absence-code ids, everywhere they appear. That covers parameter names, locals, comments and related members across the service classes. Behaviour must stay exactly the same.

Right now the registration service methods take a List<long> named positionPelrimex and, in one overload pair, a List<int> named absenceCodePelrimex. ListRegistrationsOnDateForPositionsInList and ListRegistrationsForPositionsInListThatMatchRegistrationTypes just trace the position list and pass these lists to _registreringSqlDb.ListRegistreringer. The other method touched here filters a date-range query by employee. When positionsList has more than 5000 entries, it calls ListAnsattDato with a null list, builds a HashSet<long> called pelrimexMap, and keeps the rows whose AnsattNr is in that set. The comments around that branch say "pelrimex" as well. From the element type and the way the values are used, they are clearly position ids and absence-code ids.

The name itself is the problem. Its meaning is unclear, and it leaks into public signatures where callers see it. A plain rename to positionIds, absenceCodeIds, idsMap and "ids" in the comments makes the intent obvious. It also matches names already used nearby, such as positionIdList and positionsList. I'm keeping the Norwegian domain names like AnsattNr, ListRegistreringer and RegistreringsListe as they are. Translating those would be a much bigger change with real risk, and the unclear term is the only thing in the way here.

A rename like this can't be done file by file, because members cross class boundaries. The shift plan service calls _shiftPlanSql.ListPositionPelrimexUsingShiftPlan, and the generation setup exposes PositionPelrimex. The work-schedule code reads options.Filters.AbsenceCodePelrimex. The result service has positionPelrimex parameters too. So the SQL-layer method, the setup property and the filter property all need renaming in step with the service code, or the build breaks. ListPositionPelrimexUsingShiftPlan becomes ListPositionIdsUsingShiftPlan. PositionPelrimex and AbsenceCodePelrimex become PositionIds and AbsenceCodeIds. I'll search the whole solution for the token in every casing (Pelrimex, pelrimex) to catch comments and locals like allPelrimex and shiftPlanPelrimex too.

One thing needs a closer look. If any of these properties are serialized, for example filter options sent from a client or stored settings, renaming the property changes the wire or stored name. I need to check whether they go through JSON or XML serialization, or are bound from request payloads. If they do, the rename either needs a serialization-name attribute or has to be coordinated with the clients. Named arguments at call sites would also break on a parameter rename, but the compiler will flag those.

Behaviour must not change. The "> 5000" threshold stays. So does the null-conditional check that sends a null list straight to the database call, and the HashSet filtering that keeps the database's order. The date truncation with dato.Date, and startDate.Date and endDate.Date, stays too. The pastMidnight and registrationTypes pass-through is unchanged, and the Log.TraceEntry arguments keep the same values, only under new names.

For tests, what matters is that the result is the same. A test on the large-list branch should give it more than 5000 position ids, including duplicates. It should check that only rows whose AnsattNr is in the set come back, in database order. Another test should confirm that a null list still goes to ListAnsattDato unfiltered. Beyond that, a clean compile of every project that references these members, plus the existing tests passing, is the main check that nothing was missed.